Electric resistance heating and heat pumps are currently counted as gas fuel, so the heating efficiency metric is wrong for them. Any electric heater or heat pump should be treated as electricity, so that gas furnaces get AFUE/TE, heat pumps get HSPF or COP, and resistance heat gets no metric.

The fuel getter maps to electricity only four heating types: ElectricDirect, ElectricSpaceBoiler_Radiators, ElectricFan and ElectricAirconInReverse. Everything else falls through to gas. That includes Electric, ElectricResistance, HeatPump, VariableCOPHeatPump and FixedCOPHeatPump, which are plainly electric. I want to keep the default, so that unknown or future types stay gas. The fix is to add those five types to the existing electric list and update the comment. I will not flip the logic to test for gas types instead.

The fuel feeds HeatingMetric. That getter currently branches on FuelType == Electric for the fuel-fired AFUE/TE path, which is backwards. It needs to become != Electric, and HeatPump needs its own case beside the COP heat pumps in the switch. A test should check each case. Gas gives AFUE at a low output and TE once input reaches 225,000. Both HeatPump and VariableCOPHeatPump give HSPF, HSPF2 or COP. ElectricResistance gives an empty string.